The naming in the chapter and tutor gameplay code is hard to follow. In the common control base class, a private field called `transform` holds the spawned model's Transform, which is easily confused with Unity's own `transform`. Several locals have names that do not describe their contents: `bytes` holds the current token amount, `o` holds a config lookup value, and `_level` holds a clamped level. The shared cache dictionary on the chapter manager is called `SetCacheObjDic` even though it is a getter. I want clearer names throughout, with no change in behaviour, so the code is easier to read and safer to change.

This class keeps the Transform of its instantiated model in a private field named `transform`. `ShowModel` loads the prefab through `LoadAssetManager` when that field is falsy. It then instantiates the prefab, resets local rotation and scale, moves it to `targetTrans`, and activates it if it is inactive. Any reader coming from Unity will take `this.transform` to mean the component's own Transform. If `CommonObjectBase` derives from Component somewhere up its chain, the field also hides the inherited member. I still need to check that hierarchy, but the name is misleading either way. I'll call it `modelTransform`, which says what it holds.

The two affordability getters parse `upgradeNeed` or `unlockNeed` into `needCoin`. They then parse `ChapterManager.GetToken` into a local called `bytes` and return `needCoin <= bytes`. The name `bytes` has nothing to do with the value, so it becomes `curToken`. The `<=` comparison, the error logs and the early `false` returns stay exactly as they are. In the two config-refresh methods, the result of `AuHelper.TryVariableValue` lands in `o`, and I'll name it `variableValue`. In `RefreshOtherItemValue`, `_level` is the result of `Mathf.Min(this.maxLevel, level)`, so `clampedLevel` is the honest name. The first refresh method still passes the unclamped `level`, and I'm leaving that alone because this work only renames things.

I'm doing this by renaming in place, not by restructuring. I could fold the duplicated affordability logic or the two near-identical refresh methods into shared helpers. That would mix a behavioural refactor into what should be a zero-risk change and make review harder. Renaming keeps each method's control flow, log formats and out-parameter semantics identical.

The same clean-up covers the neighbouring classes. `ChapterManager.SetCacheObjDic` is a read-only property, and the "Set" prefix suggests a setter, so it becomes `CacheObjDic`. Every caller has to follow, including `ChapterControl`'s vending-machine Transform lookup and the manager's own position lookup and scene build. Other callers across the project still need a search, because any I miss will fail to compile. Locals like `instantiateC`, `segmentValue`, `value1`/`value2`, `_control`, `control1` and `str` get descriptive names. `GetRewardCoin`'s parameter becomes `rewardMultiple`, because it multiplies the reward value rather than selecting a type. Changing a parameter name could break named-argument call sites, so that needs a quick check.

A few details matter for edge cases. The `!this.modelTransform` check keeps relying on UnityEngine.Object's boolean conversion, so a destroyed model is still treated as missing and gets re-instantiated. The field is private, but I should check whether anything reaches it by name through reflection, the way `AuHelper.TryVariableValue` reads config objects by member name. That would probably affect only the config objects, not this class, but it is worth confirming. I also need to confirm the field has no serialization attribute, since renaming a serialized field would drop saved data.

Since nothing should behave differently, verification is mostly about pinning down equivalence. The project must compile with no remaining references to the old names. Calling `ShowModel` twice should instantiate the prefab once, then reposition and reactivate the same object. The upgrade and unlock getters should return the same result at the boundary where the need equals the current token. `RefreshOtherItemValue` should still clamp to `maxLevel` when asked for a higher level. Cached scene objects should still be found by chapter and model ID after entering a chapter.